When several air distributions are combined into one aggregate, the aggregate takes on the tightest air-tightness class among them. This overstates duct tightness and skews the energy calculation. The aggregate should instead carry the leakiest class present, so the result stays conservative.

Inside the aggregation loop, _aggregatedAirDistribution already combines IsInsulated and IsInsideBuilding with a logical AND. That means one uninsulated or outside duct makes the whole aggregate count as uninsulated or outside. The air-tightness class goes the other way: it replaces the aggregate's class whenever GetAirTightnessOrder gives a higher rank. Per the comment, a higher rank means a tighter duct, so mixing Leaky and Tight ends up as Tight. That is optimistic and does not match the worst-case handling of the other two properties.

The fix is to flip the comparison to less-than, so a lower (leakier) rank wins. I'll also rewrite the comment so its example reads Leaky (1) and Tight (3) give Leaky. Equal ranks still leave the class alone. The starting value of the aggregate's class before the loop probably needs a look: if it begins at a very tight default, or at the first distribution's class, the minimum still works. If it begins at an "unknown" value, I need to check where that value sits in GetAirTightnessOrder. A test should aggregate Leaky and Tight distributions in both orders and expect Leaky each time.